Calling Compute(digits) to get pi to a requested number of digits does not work. It indexes past the ends of its working arrays, so it probably throws for any useful input. Even where it would finish, it returns an internal scratch array of the wrong size and layout. I need Compute to return pi reliably: the integer part first, then the fractional digits in fixed-width groups, with as many groups as the requested digit count needs. A separate bit-shifting helper in the same class also reads outside its array and needs correcting.

Compute today fills a scratch array, numArray3, with 2s and runs ShiftBits over it. It then loops j from digits-1 down to 1 with an inner loop n from digits down to 1. The inner loop reads destinationArray[q] and writes source[q] with q up to n. After the ++digits, n can equal the full digit count. destinationArray holds only digits/LEN+1 entries and source holds ((digits+LEN)/LEN)+2, so these accesses run past the end whenever LEN is greater than one. The arithmetic mixes LEN and Radix in ways I cannot match to any formula for pi. The method also returns numArray3, whose length is about 2*(digits*10/3)-1, instead of the group array the caller expects. ShiftBits has a similar fault: it starts at index p.Length*LEN-1 on a plain array.

I would rather not patch that loop. I'll replace it with a direct fixed-point evaluation of the series pi = 2 + 1/3(2 + 2/5(2 + 3/7(2 + …))), summed from the innermost term outward. Work in base Radix with LEN digits per group. Index 0 holds the integer part, and two extra guard groups sit past the output length to absorb truncation error. Each step does three things. It multiplies the whole number by j, propagating carries from the last group toward index 0, which takes the leftover carry. It then does long division by 2j+1 from the front. Finally it adds 2 to the integer group. About digits*10/3 terms suffice for the precision, so I'll loop j from (int)(digits*10/3)+LEN down to 1 for margin. At the end I copy the first destinationArray.Length groups out and return them, so the result starts 3, 1415926535, 8979323846, and so on. This never touches ShiftBits and needs no scratch array sized by digit count, only by group count.

Overflow needs care. A group times j is below Radix*j, and the division step forms r*Radix+source[m] with r below 2j+1. Both must fit in a long, which limits how large digits can be for a given Radix. That is worth a note, and possibly a guard. The last returned group relies on the guard groups to be correct. Truncating division can leave it low by one in rare cases, so I won't promise more than the groups before the guards are exact. digits=0 yields a one-element array holding just 3. A digits value that is not a multiple of LEN still returns whole groups, digits/LEN+1 of them.

ShiftBits is no longer called by Compute. I'll still fix its starting index to p.Length-1 so any other caller stays within bounds. Callers of Compute that relied on the old return shape probably need a look, since the length and meaning of the array change.

Tests should check the length is digits/LEN+1 for several values, including zero and non-multiples of LEN. They should also check that the first element is 3 and the following groups match known digits of pi for a few hundred digits.